The sound options screen is hard to maintain because almost every call into shared game objects goes through cryptic one- or two-letter member names. Examples are the settings holder on the modules object, the resolution block on it, the save call, the setter that changes a label's text, the menu-sound check, volume and stop calls, the portrait check, and a flag on control events. Nobody can tell what these lines do without chasing each member. The code should read by intent, using the same descriptive names as the other screens and the HUD sound code. Behaviour must not change.

Right now the screen works, but it can't be reviewed. The guard at the top of the apply path checks `GetModules().aew`. Each of the card, controller, menu and awards toggle methods asks `GetModules().aew.aFj.SoundOn` whether master sound is on, persists with `GetSettings(false).a(false)`, and pushes the formatted volume into its label with `.B(...)`. The menu-sound path calls `G()`, `a(float)` and `g()` on the windows object. The awards path checks `controlEvent.Bee` and then calls `GetGraphics().a()`. Going back calls `GetScreens(false).e().C()`, and the portrait check is `Config.aL()`. None of these names says what it does.

The rest of the codebase is probably moving to descriptive names for these same members. The HUD sound code already reaches the settings through `GetModules().Settings` and is moving from `aFj` to `Resolution`. It also uses `IsMenuSoundPlaying`, `StopMenuSound` and `PlayMenuSound` on the windows object. The display options screen uses names such as `SetBoundsCopy`, `IsShownNow` and `IsLandscapeNow`. The right fix is to use those names here too: `Settings.Resolution.SoundOn`, `SaveSettings(false)`, `SetTextNoLookup`, `IsMenuSoundPlaying`, `SetMenuSoundVolume`, `StopMenuSound`, `InProgress`, `LoadData`, `ResetFlow().CloseHelp()` and `Config.IsPortraitNow()`. I could wrap the cryptic calls in local helpers inside this screen, but that would give one member two names and leave every other caller confused. Renaming at the source and updating callers keeps one vocabulary.

The logic must stay exactly as it is. Raising a card, controller, menu or awards volume above zero while master sound is off still sets `SoundOn`, saves, and calls `UpdateCardSounds`. The menu path still copies `MenuSoundsOn` and the volume into the resolution before saving. Game music still shows "Off" when the volume is zero. The early return in the apply path still fires when modules, settings or options are null. Only the member names change.

The risky part is mapping the names correctly, because some of the old ones differ only in case. On the windows object, `G()` is the "is playing" query and `g()` is the stop call. The HUD also uses a three-argument `A(...)` for play, which is distinct from the one-argument `a(float)` volume setter here. `Config.aL()` means portrait, while `LayoutResources.al()` elsewhere means landscape. Swapping either pair would compile if the signatures line up, and it would silently invert behaviour. `a(false)` on settings is a save, but `a()` on graphics is a data load, so the same letter means different things on different types. I'll check each call site against the member's body before renaming it.

Other callers of these members outside this file have to be updated along with it, or the build breaks. The compiler will find any I miss. A few comments here still mention the old names: "aew data", "copied into f()" and "the event's Bee flag". They are now out of step with the code, and they probably deserve a wording pass once the renames settle.

There is no new behaviour to test, so tests should pin down that nothing moved. With master sound off, raising any effect volume should turn master sound on and persist it. Raising the menu volume during an interaction should start the menu sound if it isn't already playing and set its volume. Dropping the menu volume to zero while it plays should stop it. The awards preview should run only when the event is not in progress. Leaving with back should reset the screen flow and close help. The null guard should still bail out with `ReportNotSetup` when the settings module is missing.